The property-changed callbacks in HistoryTimeLine give the cast bindable local names that don't match what it is. It is called Visit in the items-source handler, Cat in the is-refreshing handler and Rv in the refresh-command handler, even though each one is the HistoryTimeLine control. That makes the code misleading to read. Give the variable the same accurate name in all three callbacks, and keep the behaviour exactly as it is now.

Each static callback, OnItemSourcePropertyChanged, OnIsRefreshingPropertyChanged and OnRefreshCommandPropertyChanged, casts the bindable to HistoryTimeLine and then forwards the new value to a child. The item source goes to cv.ItemsSource, and the refresh state and command go to rv.IsRefreshing and rv.Command. The locals are named Visit, Cat and Rv. Those names are unclear: Visit and Cat have nothing to do with the control, and Rv is easy to confuse with the rv RefreshView field, which gives the awkward Rv.rv.Command. They also use PascalCase, which is unusual for locals. I'll call the variable timeLine in all three, since that describes what it holds and reads consistently.

This is a rename only. The null guards, the casts and the assignments stay the same. That keeps the existing quirks mentioned in the comments: a null item source or a null command is still ignored, so the control keeps the previous value, and the bool check on IsRefreshing still always passes. Changing any of that would be a separate behaviour decision, not part of this cleanup. Nothing outside these methods refers to these locals, so no other code needs to change. I don't need a new test. If there are existing tests that set ItemsSource, IsRefreshing and RefreshCommand and check the child controls, they should still pass unchanged.